When the chat panel for the next taxi ride mounts before the previous ride's panel is disposed, the chat scope still reports the newer ride's chat as visible after both panels are gone. Once every panel has closed, the chat should read as hidden.

TaxiChatScope keeps a single conversation id and order id, plus two counters: _subscriptions and _visiblePanels. Registering or showing a second conversation overwrites the ids but keeps adding to the counts. Unregister and the hide path both return early when the conversation id passed in is not the tracked one. So when the first panel's Hide arrives after the second Show, the count it added is never taken back. The counter stays one too high, and the ids never clear. I could keep a count per conversation instead, but the counts already accumulate across conversations by design. The simplest fix that fits is to let a call for an untracked conversation still decrement, with Math.Max keeping the count at zero or above, and let ClearIfUnused drop the ids once nothing is counted.

Unregister has the same early return, so it needs the same fix, and the comment in the register path should say why the earlier conversation's count stays. A test should run Show first, Show second, Hide first, and assert that second is still visible while its panel is open. After Hide second, it should assert that second is no longer visible. That pins both the premature-hide case and the stuck-visible case.